The event-helper classes that hook up ArcGIS COM connection points are full of casts that do nothing. Every byte in the GUID initializers carries an explicit `(byte)` prefix, and the `IConnectionPoint` that comes back from `FindConnectionPoint` is cast to the type it already has. This clutter triggers redundant-cast warnings and makes the code harder to read. The helpers should read cleanly and behave exactly as they do now.

Today `Init` builds the outgoing-interface GUID from a sixteen-element byte array in which every literal is wrapped in `(byte)`. Then it calls `FindConnectionPoint` on the container with that GUID. The `out` parameter `pConnectionPoint` is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, yet it is cast to that same type again before being stored in `m_ConnectionPoint`. Hex literals like `0xFF` already fit in a byte, so inside a `new byte[16]` initializer C# converts each constant implicitly. Neither cast changes anything at runtime.

I'll drop both casts and keep the byte values and their order exactly as they are. The GUID bytes must not change, because `FindConnectionPoint` has to receive the same interface ID as before. I'm leaving the cast on `m_wkConnectionPointContainer.Target` alone, since `Target` is probably typed as `object` and that conversion is real. The sibling helpers have the same patterns and probably need the same cleanup, including decimal byte arrays and a same-typed delegate cast in a setter. A test should confirm that the constructed GUID compares equal to the previous value and that adding and removing a handler still advises and unadvises correctly.